The Opcoes constructor takes six parameters named with single letters (v, a, i, d, m, g), so callers and IDE hints give no clue which boolean is which. The parameters should carry descriptive names that match the settings they set, making it harder to pass arguments in the wrong order.

Right now the Opcoes constructor assigns vibrar directly from v and passes a, i, d, m and g to SetAudio, SetIdioma, SetDicas, SetModoEconomico and SetSocial. Five of the six parameters are bool, in two adjacent runs split only by the Idioma parameter, so a swapped argument compiles without complaint. The single-letter names are also unclear: g feeds SetSocial and m feeds SetModoEconomico, which the names do not suggest. I am renaming them to _vibrar, _audio, _idioma, _dicas, _modoEconomico and _social. The underscore keeps _vibrar from shadowing the vibrar field, so the plain field assignment still works without needing this-dot, and the names stay consistent across all six.

The constructor body keeps the same order and behaviour. The summary still says vibrate is assigned directly and the others go through their setters, and that remains true. The positional call sites do not need to change. Any caller using named arguments with the old letters will stop compiling, so I need to search the project for those calls. No new test is needed beyond the existing construction behaviour.